Before a race, the player has no way to choose race boosts, and boosts held in stock are never used. The starting screen should show each race boost as a tile. One the player has stock of should already be selected and toggle on tap. Tapping one with no stock should offer it for purchase instead. When driving starts, each selected boost should use one unit of its stock and apply to that race, so bought boosts actually matter.

Today, when the session reaches the Playing state, the race only logs which vehicle is driving. Nothing spends boost stock or adds a boost's buff, and the resource types do not yet include XP or cash boost stock. The starting screen is the natural place to pick boosts, but the session and its buffs already exist by then. So using the boosts in StartNewGame would be too early: the player has not chosen yet. I spend them when the state first turns to Playing, guarded by a per-race flag so that a later return to Playing does not spend them again. After spending, I re-read the active buffs so the log and the race see them. A selected boost whose stock is gone gets deselected, so the next race does not keep offering an empty choice.

The test has to pin down the whole flow. With XP boost stock, pressing play shows two tiles, and the XP boost starts out selected. Adding Xp should leave no sequence pending and the boost still selected. Tapping the cash boost, which has no stock, opens the upsell with source "boost_upsell_race-cash-boost", and closing it returns to the starting screen. Tapping the XP tile twice deselects and then reselects it. Starting the race must log "boosts: race-xp-boost". The final checks expect one XP boost left and the boost still selected. That only holds if stock was above one before the race, probably because of the Xp grant, and I still need to confirm where that extra unit comes from.